When someone finishes registering through a social login (the OAuth registration page, Complete button), the app creates the account and signs them in. The password it uses for that account appears to be the username itself, so the account then accepts its own username as a password. Completing social registration should still sign the user in and land on their profile, but the account's password must not be the username.

The social registration flow collects username, names, phone, email and date of birth, then registers and signs in without asking for a password. I suspect the view model behind the registration page fills in the password from the username and signs in with that pair. I still need to confirm this in the registration view model and the sign-in helper. The fix is to give the account a password that cannot be guessed from its public details, and sign in with that same value. Any path that re-authenticates a social user later should probably not depend on the username either, so I need to check those call sites. I also need to check that a failed registration still shows its toasts and clears the busy state.

The test should drive the real flow. It pushes the registration page modally with a prefilled model for "jane.social", taps Complete, and confirms the dialog. It then checks that the profile screen appears, which shows that sign-in still succeeds with whatever password was chosen. Finally it posts a password grant straight to the server's token endpoint with the username given as the password, and expects a BadRequest. Together these check both halves: the flow works end to end, and the username no longer opens the account.